Several small helpers in the core file-handling and device code assign a value to a local variable and then return it on the next line, and some shuffle a path through two locals first. This adds noise and hides what each method does. The methods should return their results directly, with no change in behaviour.

In this class, GetExportFile builds an AFile into rv and returns it. The three-argument getFilePath stores the four-argument result in result and then returns it. deleteMeasureFile and forcefullyDeleteMeasureFile both declare result and source, set result from getFilePath, copy it into source, and pass source to deleteFile or forcefullyDeleteFile. None of these locals is read anywhere else, so each one can be folded into the return expression. I am choosing plain inlining over adding a shared private helper for the two delete methods, because their only difference is which delete routine they call, and a helper would add indirection without saving much.

The same cleanup applies in the companion file: Init returns MonitorUtility.doSync directly and GetExportAbsolutePath returns db.getExportAbsolutePath directly. Evaluation order and arguments do not change, and null rootID or measureID are still passed straight through. Existing tests of path building and file deletion should pass without edits. A check that deleteMeasureFile still targets the same path as getFilePath for the same IDs is enough to confirm this.